Several job tests repeat the same inline steps to simulate the user logging in on another phone while the login-triggered sync is still running. These are: wait for the sync service, assert it is running, then issue a fresh server token. The copies are hard to keep consistent and obscure each test's intent. The scenario should be expressed once and read clearly at each use.

Today the carousel test E1, the income-statement test B1 and an agent-coaching test each carry the same block. It polls App.SERVICE_IS_RUNNING every 50 ms for up to 20 seconds, asserts that the service is running, then calls Server.State.IssueToken for user "1001" under Server.State.Lock. Some copies write System.DateTime and some write DateTime, and only some keep the explanatory comment. The copies have already started to drift in these small ways, and any change to the timeout or to how the server issues a new token would have to be made in every copy.

I'll move the block into a protected method on the shared test base class, next to the other login helpers. It will be named for the scenario and take the user id, so it isn't tied to "1001". The comment becomes its summary. Every caller keeps the same wait, the same assertion and the same locking, so behaviour doesn't change.

Other tests that still carry their own copy of this block probably need the same replacement.